The cmdlet that deactivates the licence, Unregister-NCache, does not build in the automation tools project. The cmdlet should compile under the same name users already type, and its file should not pull in a namespace it has no use for.

The cmdlet attribute on DeactivateNCacheBase asks for VerbsCommon.Unregister. PowerShell defines Unregister in VerbsLifecycle, not VerbsCommon, so that reference cannot resolve. Switching to VerbsLifecycle.Unregister keeps the verb string "Unregister", so the command stays Unregister-NCache for users. I could write the literal "Unregister" instead, but the nearby cmdlets use the verb constants, such as VerbsData.Export, and the constant catches typos at compile time.

The file also imports Alachisoft.NCache.Web.Util, which it probably does not use. Dropping it removes a needless dependency, in line with the import trimming in the sibling cmdlets. IConfiguration still resolves through Alachisoft.NCache.Automation.Util, which the file keeps importing, but the build should confirm nothing else came from Web.Util. A check should assert that the class's CmdletAttribute has VerbName "Unregister" and NounName "NCache", and that the project builds cleanly.